The database-write dispatch in CreditCardCharges switches on DatabaseType members named after SQL Server 2000/2005 and MySQL 4. Other entity classes use other names for the same types. Credit card charges should dispatch on the same unified database types (SQL Server, Azure, MySQL) as everywhere else.

Right now CreditCardCharges' dispatch on gDatabaseSchema.DbType sends SQLServer2000 and SQLServer2005AndUp to SQLServerPopulate and MySQL4AndUp to MySQLServerPopulate. Access and Oracle already go to AccessPopulate and OraclePopulate. Those version-specific member names don't match the names the other entity classes are moving to: Access, SQLServer, Azure, MySQL and Oracle. So this Select Case needs to use the same set of names. If it doesn't, it probably won't compile against the shared enumeration, or a configured database type could match no case, and then nothing gets written and no error is raised.

I'm keeping the mapping as it is rather than folding cases together. SQLServer and Azure both still call SQLServerPopulate, MySQL still calls MySQLServerPopulate, and I'm updating the comment to say that SQL Server and Azure share a writer. Whether old settings that stored the earlier values get mapped onto the new members still needs a look elsewhere. A test should check that each of the five types reaches the right Populate routine, and in particular that Azure reaches the SQL Server writer.